The enums for vydané doklady have no way to name a document's processing (signature) levels, DOKLADY.Podpis_LEVEL1 through Podpis_LEVEL7. They also cannot name its price type, DOKLADY.ID_TypCeny. Callers have to pass bare numbers. Named values are needed so that code reading or setting these columns stays readable and consistent.

The Enums namespace under NETCore.Doklady.Vydane defines Zbozi = 1 and other enums. It has nothing for the seven signature levels or for the price type. Code that works with Podpis_LEVELn or ID_TypCeny therefore has to use literal integers. I am adding StavyZpracovani with values 1 to 7, using the same member names LevelLock.LevelLockLevels gets for its levels. I am also adding TypCeny with S_DPH = 0 and Bez_DPH = 1, matching what Doklady.UI.LoadList_TypCeny offers and Globals.eTypyCen.

I could reuse LevelLockLevels, but it is scoped to locking. It also omits a Level5 entry, and level 6 there sits under two names (LedgerRelease and Level6_Zauctovani). A separate enum that lists all seven levels fits callers who need the full set. The numeric values must match the column suffixes and the stored ID_TypCeny values exactly. A test should pin down each integer so that any later renumbering is caught.